On a machine with a comma decimal culture such as de-DE, the control unit's default horizontal and vertical step distances come out wrong when no hdiff/vdiff settings are configured. The built-in defaults should apply regardless of the thread culture, and a test should guard this.

The control unit reads hdiff1… and vdiff1… from the "controlunit" configuration section. When a setting is missing, GetSetting probably returns the fallback, and today that fallback is built by interpolating the float, so it uses the current culture. Under de-DE, 0.04f becomes "0,04". That string is then parsed with float.TryParse using Util.nfi_us and NumberStyles.Float. This parse does not read "0,04" as 0.04, so the stored distance ends up wrong. The fix is to format each fallback with Util.nfi_us, so formatting and parsing use the same invariant dot format. I prefer this to parsing with the current culture, because then configuration files would behave differently from machine to machine.

The test switches the thread culture to de-DE only while Build() runs, and restores it in a finally block. It then checks that Diff after index 0 equals the six defaults {0.04, 0.08, 0.15, 0.3, 0.6, 1.2} for both m_XAxis and m_YAxis. Last, it closes the GOH.